The test checking that Main shows the board maximized over the whole screen under Italian culture is unreliable. Its check can run before the window manager has finished placing the maximized window, so the comparison of the board's bounds with the primary screen's bounds can fail on a correct program. The test should check only once the board has settled.

The test today starts a WinForms Timer with a 1000 ms interval. On each tick it looks in Application.OpenForms for a frmMain. If none is there yet it returns and waits for the next tick. Once it finds the board, it disposes the timer, joins three values into seen (whether board.Bounds equals Screen.PrimaryScreen.Bounds, lblpre_01.Text, and the current culture name) and closes the board so Main returns. The problem is that the first tick that finds the board may come right after it appears, before the window manager has applied the maximized placement, so the bounds check is racy.

I want to move the "wait until the board exists, then act on it" step into a shared helper. I'll call it Answer, and it hands the form to a callback. Inside the callback I wait about 1000 ms with a Wait helper before reading, so placement has time to settle. That wait probably has to keep pumping messages so the form can still move. Both helpers probably belong in a shared test base or module that other tests can use, and that still needs checking. Because the callback gets a general form, I cast it to frmMain to reach lblpre_01. The assertion stays "True #0007 it-IT", so it still pins down full-screen bounds, the label text and the culture Main sets.